When I drag video files onto the list, the list grows taller, the file counter ticks and the progress bar advances, but the files never show up as rows. The list stays empty, so I can't see or process what I dropped. Each recognised video should appear in the list with its duration.

In listView1_DragDrop, each dropped file with a recognised video extension already reaches the Invoke'd delegate. There the code grows listView1.Height by 50, increments numDirFiles and updates the progress bar. The delegate never adds an item, so the bookkeeping runs with nothing to show for it. The duration is worked out before that point and is available as duration. The fix belongs in that same delegate. I call listViewInfo() first, which probably sets up the columns or view, and then add the file with image index 0 and duration as a subitem. Doing this inside Invoke keeps the control access on the UI thread, alongside the height change.

Skipped, non-video files must still add no row. The header comment needs rewording so it says that only recognised files are added. A test should drop a mix of video and non-video files and check that the row count equals the number of recognised videos, that each row's subitem shows that file's duration, and that numDirFiles matches the row count.